If the TVDB mirror list can't be read on the first search, the provider never tries again for the rest of the session. Every later search then runs without a mirror. The provider should recover once the service is reachable again. Its Language should also always read "English", whatever language the user interface uses.

Init creates the Tvdb client only when _api is null, and InitMirrors is called inside that same block. If InitMirrors fails, it returns false and leaves both _xmlMirror and _bannerMirror null. Init ignores that result, and because _api is now set, the block never runs again. So one failed read at startup leaves the provider without a mirror until restart. I want to keep the one-time creation of the client, but move mirror selection out of that guard. It should run whenever both mirrors are still null, so the next search retries. The check needs both to be null, because a partial success should not trigger a reread. The TMDB provider has the same pattern with _config and gets the same split. The doc comments on Init and InitMirrors currently promise no retry and need rewording.

Language currently returns DisplayName for "en", and that follows the installed UI language. EnglishName is fixed, so I switch to it in both providers. A test could check that Language equals "English" under a non-English UI culture. It could also check that a mirror failure followed by a success ends up selecting a mirror, but that probably requires stubbing the Tvdb client.